In the framing tree, the Window Framing node shows no preview. Its preview setting holds a full pack:// image URI, but every other node, Door Framing among them, holds a short preview key. The Window Framing preview should resolve the same way the others do.

The `_windowFraming` TreeNodeInfoVM is built from four arguments: a caption, a pack:// URI for the tree icon, the key "WindowFraming", and a preview resource. For the preview it repeats the icon's pack:// URI. `_doorFraming` just below it passes its key "DoorFraming" twice, so the fourth argument is meant to be a short preview key, not an image path. Whatever consumes PreviewResourceImage probably looks the value up as a resource key, so for this node the lookup fails. It looks like a copy-paste slip.

The fix is to pass "WindowFraming" as the preview value, matching the door node, and leave the icon URI alone. Pointing the lookup at a real image would be the wrong fix, because it would break the convention every other node follows. Floor and roof trees use "FloorWindowFraming" and "RoofWindowFraming", so I should check those set their own values elsewhere and are not affected here. A test should assert that a wall tree's WindowFraming.PreviewResourceImage equals "WindowFraming".